The enemy movement code in PlayerController spells "strafe" as "strife". The misspelling appears in the private fields, the strafe direction vector and the comment about the flag. Anyone reading or searching the AI steering logic for "strafe" misses these, and "strife" means something else entirely, which makes the sideways-movement behaviour harder to follow. I want the naming to say "strafe" consistently. The enemy's behaviour should stay exactly as it is.

Right now the AI branch keeps a distance timer and a separate timer for sideways motion. When that timer runs out, it sets isStrife from a 10% random roll, picks strife in the range -2 to 2, and resets strifeChange to between 0.5 and 3 seconds. It then builds strifeVector perpendicular to dir and adds strifeVector * strife to the move vector. The only problem is the word: everything about this motion is strafing, and the existing comment already calls it a "strafe offset", so the names contradict the code around them.

I'll rename the three fields, the local vector, and the references in the comment to the strafe spelling, and touch nothing else. That means the random ranges, the 0.5 dead band and the perpendicular math all stay as they are. The comment notes that isStrafe is set but the offset always applies. I'm keeping that comment as a plain description of the current behaviour. Deciding whether the flag should gate the offset is outside a rename, and folding a behaviour change in here would hide it.

All three fields are private, so nothing outside this class should reference them. I'll still search the project for "strife", in case a serialized name or another script uses the spelling, and also to catch any remaining use in this file. Since none of these fields are public or marked for serialization, no saved inspector data should be affected. There's nothing new to test. An existing check that enemies still drift sideways and keep their preferred gap is enough to confirm the rename changed nothing.